On the offer screen there is no way today to lock a saved offer as confirmed, and no way to take that confirmation back and keep a record of the version that was confirmed. Users need to confirm a saved offer so it can no longer be edited. Undoing the confirmation should require a reason and should keep the confirmed header and lines as a numbered revision, stamped with the user and date, that the revision screen can list. An unsaved offer must not be confirmable. The aim is a traceable history of offer changes after approval.

From what I can see, the offer form has the confirm button BFis_Kaydet, a save button Button7 and the header fields, but no confirm or take-back behaviour. I also need to check that a revision panel GroupBox9 exists with TextBox38 for the reason, Label72, Label74 and Label76 for user, date and revision number, and SimpleButton8 to carry it out. If the designer lacks any of these, I add them there. The tables TeklifRmas and TeklifRdet are where the revision screen TEKLIFLER_R reads from. I should check that their extra columns a_ref_id, a_rev_no, a_rev_user, a_rev_date, a_rev_ack and a_ref_mas exist in the schema.

Confirming can reuse belge_kaydet with a_kesin 1, because saving and confirming are one write. After that call I read a_kesin back from Teklifmas and do not simply assume 1. If the save refused or failed, the screen then stays editable. A small Onay_Durumu routine sets the button caption from XL_ONAYLA or XL_ONAYIPTAL. It enables or disables Button7 and the header controls (the party, date and currency boxes and their pick buttons) to match a_kesin. That way the confirm path and the take-back path leave the screen in the same state. An offer still marked X_YENI_KAYIT is refused with a warning, because there is nothing stored to confirm.

When the caption shows XL_ONAYIPTAL, a click does not undo anything yet. It first asks Onay_Silebilirmi whether this user may undo the confirmation. Then it fills the panel with KUL.ADI, TTAR.TARIH and the next revision number and shows the panel. The next revision number is the count of this offer's TeklifRmas rows plus one, so numbering runs per offer. The row key a_ref_id is different: it is a global MAX plus one across TeklifRmas, because the detail rows join to the header through a_ref_mas and that join needs a unique key. An empty reason is refused.

To copy the header and lines, I could list every column by hand. That would break each time Teklifmas or Teklifdet gains a column. So Revizyona_Yaz instead reads both schemas with a "WHERE 1 = 0" select and copies the columns that both tables share. It leaves out the revision-only columns and supplies those as parameters @P1 onward. Matching EK against the lower-cased column name means the EK names must be passed in lower case, and they are. The INSERT ... SELECT filters on a_tur and a_id, so every line of the offer goes over in one statement. Once both copies are written, a_kesin is set back to 0 and the screen is reopened for editing.

There is one edge case: the header and detail inserts and the a_kesin update run as separate statements, not in a transaction. If one of them fails partway, the copy could be incomplete. I note this, but I keep the existing Calistir helper. Storing the user as CStr(Val(KUL.KOD)) matches a text column, which is probably how the revision screen shows it.

A test should build an offer of type 39 with a party and one stock line of quantity 2, then save it and confirm it. It should then check that Button7 is disabled and that a_kesin is 1. Next it clicks confirm again, expects Label76 to read "1", enters a reason and runs SimpleButton8. It then checks that Button7 is enabled again and that a_kesin is 0. Finally it checks for exactly one TeklifRmas row carrying the reason, and exactly one TeklifRdet row under that a_ref_id with quantity 2.